DelimitedItem keeps its own private separator field, which hides the separator stored on its base class. The constructors write only the private copy, while the Separator property and SeparatorXaml read the base one. The separator supplied at construction therefore never shows up through Separator. Separator should always return the value the item was created with, including after Clone.

In this class, m_separator is a private field initialised to SEPARATOR. Both constructors assign _separator to it, but the doc comment on the field admits that Separator and SeparatoXaml read the inherited field instead, and only Clone reads this one. So a DelimitedItem built with a custom separator reports the base default through Separator. Clone copies m_separator, so a clone keeps the constructor value in the private copy, and Separator on the clone is probably still the default. The fix is to drop the shadowing field and have both constructors assign the inherited separator. Clone then passes this.Separator, so one value is the source of truth. I don't want to make the property read the private field, because the base class and other subclasses already rely on the inherited member.

Another derived class also writes m_separator in its constructor and needs the same switch to separator. I should check that the base member is reachable from subclasses under that name. A test should build a DelimitedItem with a non-default separator, check that Separator returns it, clone the item and check that the clone keeps it.